Saving a design through the "preserve locks" update path clears its lock. A design locked by a user comes back unlocked, with no LockedBy, after any save that is meant to leave lock state alone. Existing rows should be updated in place so Locked and LockedBy keep their values, and new rows should still be inserted.

Separately, loading designs fails when a row has no content type. Such rows should load with an empty ContentTypeID instead of throwing, the same way ProgrammaticModeID already allows null.

UpdatePreservingLocksSql is a REPLACE INTO that leaves Locked and LockedBy out of its column list. REPLACE deletes the matching row and inserts a new one. Because the lock columns are not written, the new row gets their defaults, so the lock is wiped. The name promises lock preservation that the statement cannot deliver. Removing REPLACE is the only way to keep untouched columns. I am switching to INSERT … ON DUPLICATE KEY UPDATE over the same column and parameter list. That way GeneratePreservingLocksParameters and FillPreservingLocksParameters keep working unchanged.

Rather than hand-write a second list of assignments, I am building the UPDATE clause from Columns. Skip(1) drops the first entry, which I expect is DesignID, the key. Except removes Locked, LockedBy, Width and Height, and each remaining column becomes col = VALUES(col). Width and Height come out because the select maps them through IFNULL. They are probably not real targets of this insert, and that still needs confirming against the table. Several things need checking. Columns must be initialized above UpdatePreservingLocksSql, because static field initializers run in textual order; otherwise it is null at this point. Every name left in Columns must match a column in the insert list. System.Linq must be imported. VALUES() is deprecated in newer MySQL, but it still works, so I am keeping it for now.

For the reader, ContentTypeID moves from GetGuid to GetGuidOrNull so that NULL rows stop throwing. The ContentTypeID property has to be a nullable Guid, and any callers that assume a value need a look.

Tests should cover four cases. Saving a locked design through this path keeps Locked and LockedBy. Editable fields such as BundleOrder do change. A design with no existing row is inserted. A row with NULL ContentTypeID maps to null without error.